The random-map script carries small bits of clutter that add noise and compiler warnings without doing anything. There are casts to int on values that are probably already int, an exception variable that is caught but never used, and throwaway locals that exist only to be passed once to a call. Nearby code in the same class is being tidied at the same time. I want this part of the script cleaned up to match, so it reads plainly and builds without these warnings. Map behaviour must not change: same constraints, same trigger parameters, same enemy-team handling and fallback, and the same tech upgrades.

Today the two ClassDistanceConstraint constructions pass literal distances wrapped in explicit (int) casts and split across lines. The timer-effect helper casts startTime, endTime and eventID to int before handing them to SetTriggerEffectParamInt. The enemy-team loop parses each team string into a temporary local before calling SetupAiEnemy. The surrounding catch declares an exception variable e that nothing reads, which draws an unused-variable warning. The age-setup path builds a TechLevelSet into a local only to pass it straight to UtilsCH_UpgradeTech. None of this is wrong, but it is noise, and it clashes with the cleanup going on elsewhere in the class.

The fix is purely mechanical. I drop the redundant casts, inline the single-use temporaries and drop the unused variable from the catch, keeping catch (Exception). Before removing the casts in the timer helper I need to confirm the parameter types. I assume startTime, endTime and eventID are already int. If any were float, the cast would be doing real truncation, and removing it would either fail to compile or change which overload is picked, so that is the one thing to verify. Inlining Convert.ToInt32(teamStr) - 1 keeps the evaluation order. A bad team string still throws from Convert before SetupAiEnemy runs, and lands in the same catch that logs the invalid-EnemyTeamID message and falls back. Likewise, the TechLevelSet is still built only when upgradeTech is true. I am not reworking the exception flow into a TryParse, because that would change behaviour and belongs in a separate change.

Nothing else should need to change alongside this. A check should confirm the build is free of the unused-variable warning. It should also confirm that a generated map gives the same quest-target and nugget spacing, the same timer trigger start, stop and event values, and the same enemy team indices. A malformed EnemyTeamID should still reach the fallback path.